Test helpers that auto-answer modal dialogs each run their own polling timer, with different rules. This test's helper answers a dialog the moment it appears, before it has settled, and never closes a stuck one. Dialog answering should behave the same way in every test and not be flaky.

Right now Open starts its own 50 ms WinForms timer. For every open form that is Modal and still has DialogResult None, it records the title and sets DialogResult, or Cancel once more than ten titles have been seen. Then it builds the AddInFixture. That answers a dialog as soon as it shows up, with no settling delay. Nothing closes a dialog that stays open past the 10 s the other helpers allow. Another test file has a near copy of this loop with its own settle logic, and AddInFixture.Answer has a third variant.

I'm putting the shared loop in AddInFixture as AnswerEach(act, respond). It waits until a modal form has been seen for more than 300 ms, gives it to respond exactly once by marking it -1, and closes forms that are still open after 10 s. Answer and the other file's Answer become thin wrappers, and Open passes the fixture construction as act. Its callback keeps the title list and the "Cancel after ten" guard. I'm dropping the DialogResult == None check, because the seen map already stops a form from being answered twice. Tests should still return the same titles in the same order and still end on the expected answers.